In the shop, each faction's "Buy (500 Energy)" starter-deck button goes through the deck item's own dollar-purchase handler. It should instead ask the server, through the shared network purchase path, to buy that faction's deck with in-game currency. That way the in-game-currency purchase unlocks the deck and the server deducts the 500.

Right now the shop builder creates one item per faction with two buttons. "Buy ($4.99)" calls the ShopStartingDeck's BuyItem, which runs the confirmation and the store flow. "Buy (500 Energy)" calls deck.BuyDollarItem. I want the energy button to call NetworkManager.instance.BuyItem with the faction and "common_currency", so the server handles the deduction. This is probably the path the server already expects, and it keeps the component out of the currency logic. The lambda captures the loop's faction, which is declared per iteration, so each button keeps its own faction. The real-money button stays as it is. I also update the comment above Shop to name the new call.

Whether BuyDollarItem still has other callers needs a look. A test should click the Alphaguard energy button on an account with 750 energy and expect common_currency to drop to 250 and alphaguard to appear in unlocked_decks. A second purchase with too little currency should leave both unchanged.